The statistics window misreports its numbers. Decimal values come out ten times too large. The player's planet can drop out of the list once the time range changes. The console host labels every entry "/s", whatever range is selected. The host output should show the entries at two time ranges, with honest labels, so these faults are visible.

Right now the host opens the statistics window, calls OnItemChange, and prints each entry once. It takes the entries from window.entryList.entryDatas up to entriesLen and formats them as "+production/s -consumption/s". The "/s" is wrong. production and consumption depend on the selected time level, and the window itself names that level in timeBox. The host also never changes the time level. So the two bugs behind this would never appear in its output: ToLevelString leaves out the divide by ten, and the player's planet is left out under astroFilter 0.

I'll run the print block twice. Each pass first prints the current time box label, window.timeBox.Items[window.timeLevel], and then the entries with bare "+production -consumption" numbers. Between passes I set timeBox.ItemIndex to 5, call TimeBoxToValue, and call OnItemChange, the same calls a user's selection makes. The second pass then re-reads the list after a recompute. The host test should check both pass outputs: "Iron ore +20 -10" and "Iron ore +1200 -600". The old "/s" assertion goes. Separate unit tests pin down the ToLevelString rounding and that the planet list survives the time change.